When OH is set at or below OL, the OH box is corrected to one tenth above OL, but the stored OH value for the selected PID keeps the old, invalid number until the OH field is left. The stored value should match the corrected display immediately, so nothing reads a stale OH.

Right now the handler reads OH through parent_form.vol_change. If tmp_ol is greater than or equal to tmp_oh, it bumps tmp_oh to tmp_ol + 1 and only rewrites txt_oh.Text. The comment itself admits that oh[] is not updated until txt_oh is left. Until that leave event fires, oh[cmb_pidno.SelectedIndex] holds the rejected value, so anything that reads the array in the meantime sees OH at or below OL. I could force focus through txt_oh or depend on the leave handler. Writing the adjusted value straight into oh[] at the point of adjustment is simpler and removes the timing dependency. I cast to short, the same as the text_change call. I'll update the comment to say the array is now kept in step.

I only write in the clamp branch. When OH is already valid I leave oh[] alone, since the leave handler probably still stores it. Overflow near the top of the short range when OL is at its maximum still needs a look. A test should set OL 50.0 and OH 40.0, then check that oh[] for the selected index equals 501, the tenths value that displays as 50.1, without leaving txt_oh.